Composing a new project has three faults. The Compose window opens shrunk to a sliver instead of filling the main window's client area. Moving a chosen item down and then back up breaks the link between that item and its library entry. After the hand-over to the analyser, File > Save stays disabled. The project must open usable, keep its items intact after reordering, and be saveable.

Compose sets AutoSize = true with GrowAndShrink, so under X the window probably collapses around its contents rather than keeping its ClientSize. Turning AutoSize off should keep it full size. The move buttons clone the neighbouring ListViewItem, remove the original and insert the clone. The clone probably does not carry whatever holds the item's BoqId, so after a round trip the item no longer maps to its library entry. Re-inserting the same item object is simpler than copying fields onto a clone by hand, and it keeps everything attached to it. On hand-over, FormMode is set to "RA" and eanbleFBOQ runs before base.Close(). Compose_FormClosing then puts the main menu back in the no-project state, which disables Save. Calling eanbleFBOQ again after Close sets the analyser's menus last, and I'll update the comment to match.

The test should open File > New and check that the drawn Compose window is wider than 400. I want the width measured on the X display rather than from the Form's own Width, which may not match what is actually drawn. So I'll add a WindowWidth helper that parses the size from xwininfo output, and rebuild WindowShown on top of it. The test then selects the first chosen item and presses Move Down and Move Up. The project order and the 1.18 rate must stay unchanged, and File > Save must be enabled afterwards.